The read handlers for the Height and Width child variables hold the child node in a local called `ownStatusVariable`. The name suggests a status-only variable, but the local holds the child node itself, and the code also reads its timestamp. The name misleads anyone tracing how a child's bad status or timestamp reaches a read result. A sibling file that wires up the Messages child has the same problem with its local `variableValue1`. I want these locals to have plain, consistent names that say what they hold. Read behaviour, status propagation and timestamps must not change at all.

In both the Height and Width read handlers the flow is the same. The handler runs `DoBeforeReadProcessing` and takes `m_variable?.Height` or `m_variable?.Width` into a local typed `BaseDataVariableState<int>`. If that local is non-null and its `StatusCode` is bad, the handler clears `value`, copies the status and returns a `ServiceResult` built from it. Otherwise it calls `Read`. If the result is not bad, it copies the child's `Timestamp` into `timestamp`. When the returned status differs from the child's, it overwrites `statusCode` and rebuilds `result`.

Nothing here is broken. The problem is the local's name, `ownStatusVariable`. It implies a separate status node, yet the object is the child variable itself, and its timestamp is read too. I will rename it to `variable` in both handlers. The two handlers are near-identical blocks, probably produced from one template, so the name should match across them. In the sibling file the Messages wiring uses `variableValue1`, and I will rename that one to `instance`, since it is a `BaseVariableState` instance added to the update list.

I considered pulling the shared Height and Width logic into one helper. I am not doing that. It would change the structure while the goal is readability only, and the repeated template shape is easier to keep in step when the blocks stay parallel.

I do need to check that `variable` does not shadow anything in these method scopes, such as a parameter or another local. The m_ prefix on the field avoids a clash with `m_variable`. In the other file a local called `variable` already exists, which is why that one gets `instance` and not `variable`. Every use of each old name in a scope has to be renamed, or the build fails.

Existing tests should pass unchanged. If there are none, three cases are worth pinning down: a bad child status is returned with a null value; a good read takes the child's timestamp; and a status mismatch takes the child's status.